The low-level content-stream writer for PDF drawing has helper methods whose names have nothing to do with what they do. The method that writes a rectangle is called ToggleDisk, the ellipse writer is ReduceTextFile, the arc/pie/chord writer is UpdateWindow, and the text-run writer is UnregisterFunction. Anyone reading the graphics, path or form-appearance code has to open each helper to learn what it emits. The helpers should have names that say which shape or text operation they write. Behaviour and output must stay exactly the same, and every caller in the project should be updated to match.

The writer's shape helpers are all internal static methods that take a stream plus doubles or arrays and emit path operators. Their doc comments are accurate, and the names beside them are not. One writes a rotated rectangle, two write rounded rectangles, and others write a closed polygon, a set of polygons for even-odd holes, a rotated ellipse built from 0.55-constant curves, and an arc that becomes an open arc, pie or chord depending on activeHandler. The rest write a single cubic Bézier, a closed curve path from a 2 + 6k array, and a full BT…ET text run. They carry names like SearchDeployment, CloseSolution, TestNetwork and FormatTemplate, which describe none of this.

The cost shows at the call sites. The graphics layer calls ReduceTextFile to draw an ellipse, and the check-box appearance code uses it to fill a Circle check. Button and text-field appearances call ToggleDisk to set a clip rectangle before ClipNonZero. A reader can't tell from the call what geometry goes into the stream, so I want names that read as what they do: DrawRectangle, DrawEllipse, DrawArc, DrawPolygon, DrawPolygons, DrawBezier, DrawClosedCurve and WriteTextRun.

The two rounded-rectangle writers need different names because they really differ. The one the doc comment describes with c curves and the 0.55 factor is what the graphics DrawRoundRectangle path uses, and that one becomes DrawRoundedRectangle. The other builds each corner from one y curve whose control point is the box corner. The path's AddRoundRectangle calls it, and I'll name it DrawRoundedRectangleWithYCurves so nobody merges the two by mistake.

This is a pure rename. The methods are internal, so I see no value in keeping the old names as obsolete forwarders. Every caller is in this assembly and can simply be updated. The parameter names (rootSession, userDataLength, captionHandle and so on) are just as unclear. Renaming them touches every method body, though, so I'll leave them for a separate pass and keep this one limited to method names, where a missed caller shows up as a compile error. The doc comments already describe the parameters by name and stay as they are.

Inside the file, the only internal dependency I know of is DrawPolygons calling DrawPolygon once per sub-array, and that call has to change with it. Outside the file, the callers I know of are the graphics drawing methods for rectangle, rounded rectangle, ellipse, arc and pie, and the path builder's AddArc, AddRectangle, AddRoundRectangle and AddEllipse. The form appearance code also calls in, for check-box Circle and Square styles and the clip rectangles in button and text-field appearances. Other files probably call DrawBezier, DrawClosedCurve, DrawPolygon(s) or WriteTextRun too, and I'll find those with a project-wide search. I also still need to check for any reference by string, though for internal static helpers that seems unlikely.

Because nothing about the emitted bytes should change, the test that matters is an output comparison. For each renamed helper, I'd write a fixed set of arguments to a memory stream and assert the exact content against a stored expectation. The cases are a rotated and an unrotated rectangle, both rounded-rectangle variants, an ellipse, and an arc with activeHandler 0, 1 and 2. I'd add a two-polygon DrawPolygons call, a single Bézier, a closed curve, and a text run checking that Tf still comes before TJ. A form-level check that a Circle check box still renders a filled ellipse would cover the callers. Beyond that, a clean build is the main guard, since any missed caller fails to compile.